The damage-calculation code in UnitStats is cluttered with throwaway locals such as `temp` and `temp5`. Each one holds an intermediate fixed-point or integer value that is used exactly once on the next line. This is part of a wider tidy-up across the unit and networking scripts. The goal is code that reads more directly, with every damage result, including rounding and random outcomes, left exactly the same.

In UnitStats there are three places where an intermediate `FInt temp` is built and then immediately converted with `ToInt()` and added to or subtracted from `damage`. Two are in the Green-tag branches of the upgrade switches, and one is in the unit 102 `customUpgradeLevel` reduction. The `leafed` check also stores `leafed * 15` in `temp5` only to compare it against `UnityEngine.Random.Range(0, 100)`. None of these locals is read anywhere else. Their names say nothing, and the same `temp` name is reused in separate switch sections, so the method is harder to scan. I'll inline each expression at its single use site. I'm keeping the operand order and the point where `ToInt()` is called unchanged, so the fixed-point multiplication and truncation behave as before. This matters because game state probably has to stay consistent across networked clients.

I'm not pulling these into a helper. Each expression is short, and only the Green one appears twice, so a helper would add indirection while removing little duplication. The `Random.Range` call still runs once per check, so the random sequence is not disturbed. The same cleanup is also happening in UnitManager, PhotonPlayerManager and QuickStartRoomController. A test should confirm that Green upgrades still apply half of `upgradeAmount`, that the unit 102 reduction stays proportional to `customUpgradeLevel`, and that the leafed zero-damage chance is unchanged.